The AFP class can already write some fields, such as the document begin and end, page descriptor, presentation text and image pieces, but it cannot write the begin and end fields of pages, presentation text, environment groups, image objects, resource groups, page segments, named page groups, form maps and medium maps. Nor can it write a comment (NOP), a medium map invocation, or a Begin Page field that carries its medium map, page number and page index. A caller who wants to build a complete, valid AFP document with this class alone cannot do it. Those builders are wanted, in the style of the existing ones, and the output must read back through the class's own readers.

The class has builders that return a field as a string: the document begin and end, the page descriptor, presentation text, object area and image data fields, and the CFI builder. It also has a shared helper, AFP_CreateBasicField, which takes a structured field code and a name and returns the whole field. What it lacks is the matching begin and end markers for most containers. Without them, a page cannot be framed in BPG/EPG, text cannot sit inside BPT/EPT, and an image object cannot be wrapped in BIM/BOG/EOG/EIM. So nobody can build a test document with this class and then walk it with AFPfile_ReadField or AFPfile_GetPageOffsetArray.

Callers could reach AFP_CreateBasicField directly with the right code. But they would need to know every code and remember to ask for EBCDIC conversion each time, and the class is clearly built around one named builder per field. So I am adding thin named wrappers, one per field. Each passes its field constant, the optional name and True for conversion, so that the name lands in EBCDIC as the readers expect. The structured field codes these wrappers use must exist as constants: some are being added next to AFP_MIO and AFP_IDD, and I still need to check that the rest, such as the page, page segment, named group, form map and medium map codes, are all defined.

Three fields are not plain begin/end markers. The medium map invocation has a required name, because invoking an unnamed map makes no sense. The NOP carries free comment text. Its text keeps its own length, and the caller can turn EBCDIC conversion off, because comments are often written in ASCII and AFP_GetNOPinfo_Bytes then reads the raw bytes back.

The Begin Page field cannot go through the basic helper, because triplets follow the name. I build its data by hand. First comes the page name, fixed to 8 characters with AFP_FixStrLen and converted to EBCDIC. Then, if a medium map name is given, comes an FQN triplet of type &H8D, whose length byte is the name length plus 4. When the page number is not -1 I add a 6-byte MMP triplet, with the number split by AFP_4BytesFromLONG. When the page index is not -1 I add a 3-byte &H81 triplet. The prefix comes from AFP_CreateFieldPrefix over the finished data, so the field length stays right whichever triplets are present. These are meant to be the triplets AFP_GetBPGinfo_Bytes reads back, and the doc comment says so.

For edge cases, -1 is the sentinel for "leave this triplet out", so a real page number of -1 cannot be written. The page index goes into a single byte, and the medium map length byte limits how long that name can be. Page names longer than 8 characters are cut, and shorter ones are padded. The medium map name inside the FQN is not padded, which should suit the reader, but I should confirm that.

A test should build a small document entirely from these builders, with a document, a page, an active environment group, a text object, a NOP and an image object, and write it to a temporary file. It should then walk every field with AFPfile_ReadField and check that the walk ends exactly at the end of the file, with BDT first and EDT last. It should also check that AFPfile_GetPageOffsetArray finds one page at the BPG's offset, and that the BPG's name and triplets read back through AFP_GetBPGinfo_Bytes as written.